The grid navigation code in this form is hard to follow because several local variables are all named `num`. In the helpers that find the next and previous visible column, and in the key handling that counts visible columns, you have to read every line to learn what the variable holds. Each of these locals should have a name that says what it stores, so the navigation logic can be read and reviewed at a glance. Keyboard movement between cells must behave exactly as it does today.

`getNextVisibleColIndex` scans forward from one past the current column and returns the first visible index, or 0 if none is found. `getPrevVisibleColIndex` scans backward while `i > 0`. In `ProcessCmdKey`, a loop counts the visible columns, and that count is compared with the current column index to decide when to wrap to column 0 of the next row. In all three places the value is held in a local called `num`. The name hides what it means, and the fact that it is reused for different things in neighbouring methods makes it worse. Related forms are getting the same treatment: their `num` locals become names such as `totalQuantity` and `factorHeaderPK`.

I'm doing this as a pure rename. In the helpers, `num` becomes `nextVisibleColIndex` and `prevVisibleColIndex`, matching the methods that return them. The counter becomes `visibleColumnCount`. That name also makes the wrap check, `ColumnIndex == visibleColumnCount + 1`, easier to question later. I'm not restructuring the loops, for example into early returns. Any change to control flow would mix a behaviour question into what should be a trivial review. The existing comments already describe the counter and the search start, so they stay as they are. The backward loop bound and the `+ 1` in the wrap condition deserve their own look, but separately.

Each new name is scoped to its own method or block. The caller already has a local named `nextVisibleColIndex`, but it sits in a different scope from the helper's variable, so nothing collides. A test should pin down that Tab and arrow movement, including the wrap to the next row, lands on the same cells as before.